The struck-through "old price" for the first promo pack is computed as twice the localized price of promo_1. It goes through a needless runtime conversion of the constant 2 to decimal, and this happens in three places. The calculation should be written plainly, and the displayed value must stay the same.

In SellItemIAP_Promo there are three spots that fill pack1Old.text the same way. Each reads the localizedPrice of "com.rensavia.kleptocatsblast.promo_1" from m_StoreController, which is a decimal. It then multiplies that by System.Convert.ToDecimal(2) and prepends an empty string. The conversion call adds noise and a runtime call but no meaning. C# already converts an int literal to decimal implicitly when it is multiplied by a decimal, so writing 2 * oldpriceWin gives the same decimal type and the same value. The string formatting is also unchanged, since concatenation uses the same decimal ToString either way.

I'll edit all three occurrences so they stay consistent. I'm not pulling them into a helper, because that would be a bigger refactor than this cleanup needs. A float literal like 2f would not compile against decimal, so the plain integer literal is the right choice. A quick check should confirm that pack1Old still shows double the promo_1 localized price, with the same formatting as before.